Tests can only check the screen returned by the latest command. Output the shell prints during startup or between earlier commands, such as a registry or SMS-encoding write, gets lost. Tests need the full record of what the shell has printed. Test projects outside this namespace also need to be able to use the shell-run helper.

At present PhoneShellRun reads standard output line by line into a fresh builder for each screen. It stops at the "==" marker, at "== app closed", or at a line starting with "app crashed", and returns that text as the screen. Nothing is kept once that screen is returned. So a line like "phone: sms encoding = 1", printed while the app starts and fixes an encoding that is not in the list, is hard to assert on with certainty. I want a running transcript. I will add a StringBuilder that collects every line read, next to the per-screen builder, and expose it as a read-only Output string. I am not changing what Screen returns, because existing tests rely on it.

The class is also internal today. The new NetworkSetting test base class lives in another namespace and uses it in its signatures, so PhoneShellRun has to become public. A test should check that a startup-time registry or SMS write shows up in Output.